Opening a return through the form-tag dispatch does not reliably work. The two methods that turn a return's form tag into a page compare the tag against their own hard-coded spellings, not the tags the new-return wizard actually writes. A return the wizard created can therefore fall through to "Failed to create Page based on FormTag …" and open nothing. Both methods should recognise exactly the tags the rest of the application recognises. Separately, after the wizard runs, the company id for the current return and its sibling is read from the wrong field, so the wrong company is loaded or nothing loads.

Two methods dispatch on the form tag read from `GA.HA(26, 25516)`. One builds the live page into `DE` and sets `SY.ImageIndex`. The other builds a `TO` page from `M` for the temporary case. Both use a switch over literal strings such as "1120", "720Sched" and "990EZ". Some tags share a handler: the H/PC pair, the 2290 pair and the schedule variants. An unmatched tag goes to the default branch, which calls `JM` with the failure messages and leaves `DE` or `page` null.

The problem is that these literals are a separate copy of the tag set. `UK.W` compares tags by looking them up with `DO.M`, and the wizard probably writes its tags through the same lookup. Whenever the two copies differ, a valid return lands in the error branch. I want one source of truth, so both methods should compare against the same `DO.M` values that `UK.W` uses, group by group, with the same ids.

A C# switch only takes constant case labels, and `DO.M(...)` is a method call. So I turn each switch into an if/else-if chain with `==` string comparison, and give tags that share a handler an `||` condition. I keep every group's target unchanged: `CE` with image 5, `UE` with 13, through `VE` with 20. On the temporary side, `AFY` through `MFY` stay the same, including the extra `U` argument that `YH` takes. The final `else` keeps the same `JM` call with the same two messages and `(RBY)2`. An unknown tag still reports and leaves the result null, so the `if (DE != null)` guard still skips `XA` and `AP`. A short comment above each chain should say the tags are compared as `UK.W` compares them, so nobody brings the literals back.

The second defect is in the method that runs the `WK` wizard. `previousCompany`, `companyId` and `siblingCompany` are all read from field 1477 of section 26. That is the wrong field for the company id. It should be 19147, and all three reads have to change together. If only some of them change, the "company id of 0" early exit and the sibling's `GA.FM` lookup would disagree about which company a return belongs to. Fields 43, 65 and the parent id in 1904 stay as they are. The rule that 1904 is set only when it is 0 is unaffected. I should still search the project for other readers of 1477 that mean the company id. They probably need the same fix, but I will check each one rather than assume.

There are edge cases to watch. If `DO.M` could return null for an id, the `==` comparison simply fails and the tag reaches the error branch, which is acceptable. Order matters only if two ids resolve to the same string. I keep the original group order so the behaviour stays predictable. The 990 and 990EZ groups, and 940/941 against their PR variants, are distinct entries, so the first match wins the same way the switch did.

Tests should cover several things. Every tag the wizard can produce must open the expected page class in both methods and set the matching image index on the live path. Each alias pair must reach the same handler. An unrecognised tag must call `JM` once, leave the page null and skip `XA`/`AP`. After the wizard finishes, a return whose company id is stored in 19147 must load that company. When it has a sibling, the sibling's company must come from the same field. A zero in that field must take the early-exit path.